When a grid cancels an edit on a record it began through binding, the record's changes are not rolled back, and an abandoned new row stays in its parent. Cancelling should undo the binding-started edit. After a cancel or a commit, the object should accept a fresh edit.

Right now the CancelEdit for IEditableObject calls CancelEdit and drops an abandoned new row only when _bindingEdit is false. That is the inverse of what EndEdit does, since EndEdit runs ApplyEdit only when _bindingEdit is true. So a cancel that follows a binding-started edit does nothing. A cancel with no binding edit in progress restores a snapshot that may never have been taken. Neither path clears the flag. Once a binding edit has started, the object stays marked as being edited, and a later BeginEdit from the grid probably never gets a new snapshot.

I'll make CancelEdit check the same condition as EndEdit. Both will clear _bindingEdit before calling CancelEdit or ApplyEdit, so each binding edit ends exactly once and the next one starts clean. A test on a record like CommonTestPayee should pin down four things. Cancelling after a binding BeginEdit restores the old Name. A second BeginEdit/CancelEdit cycle restores again. A cancel with no edit started is a no-op. EndEdit commits and then allows a new edit.